The shared enums for error severity and business object type now use different member names, so the measure event processors no longer compile: they still refer to the old upper-case names for the warning severity level and for the equipment and location object types. The SMU calibration processor is one of them. I want every processor building again against the current enums, with no change in behaviour. Missing-field, missing-equipment and exception cases should still log the same BUS codes at warning severity, and should still flag unknown tokens under the right object type.

This processor reads its data elements, including ABSOLUTEREADING, from the event packet. If any are missing it logs BUS_0002 at warning severity and traces a warning. It then looks up the primary token as an equipment business object. When that lookup fails, it calls FlagTokenAsKnownMissingToken with the equipment object type, and only when that call returns true does it log BUS_0001 and trace. Any exception during processing is traced and logged as BUS_0003, also at warning. All three log calls use ErrorSeverityLevel.WARNING, and the flag call uses BusinessObjectType.EQUIPMENT. Neither name exists any longer, so the file will not build.

The fix is a mechanical rename in each call. WARNING becomes Warning. For the object type, the equipment member now goes by the haulUnit member. The sibling processors handle their equipment tokens the same way, including the loader "source" token in the loaded-event processor, so this processor should use haulUnit too. The casing of haulUnit is unusual, but I use the member as it is declared rather than add an alias or a cast.

The object type passed to FlagTokenAsKnownMissingToken probably takes part in how known-missing tokens are recorded. If one processor flagged equipment under a different member than the others, the once-only warning behaviour could split across processors. So keeping haulUnit consistent everywhere matters more than it looks. The location path in the unloaded processor changes in the same way to the lower-case location member. The generic processor passes a businessObjectType variable, so only its severity references change. Other processors, not among these, may still use the old names and need a look too.

A test should drive this processor with a packet that lacks ABSOLUTEREADING, one whose primary token is unknown, and one that makes processing throw. It should assert that BUS_0002, BUS_0001 and BUS_0003 are logged at the warning level. For the unknown token, it should assert that the token is flagged under the haul-unit type, and that BUS_0001 is logged only when the flag call returns true.